Shadow rendering permanently changes each entity's WorldMatrix. The offset it applies (a 0.1 lift for billboards, a 1.01 scale for everything else) stays on the matrix and compounds every frame for entities that do not reset their matrix. Entities should look the same after the shadow pass as before it.

Before drawing the shadow copy of each entity, this shadow effect multiplies the entity's WorldMatrix in place. Billboards get a 0.1 translation on Y. Everything else gets a 1.01 scale. This keeps the shadow copy from fighting the original surface in the depth test, but nothing undoes the change. An entity that does not rebuild its matrix each frame drifts upward or grows frame after frame. The existing comment admits this.

The least invasive fix is to save the WorldMatrix before the offset is applied and put it back after Unbind(RenderPass.AlphaPass). That way the shader still sees the offset while drawing, and the entity's own state comes through unchanged. I'd rather do this than compute an offset matrix and pass it to the effect separately, because Bind probably reads WorldMatrix directly. The comment needs rewriting to match. The sibling shadow effects mutate the matrix the same way, so they should get the same save-and-restore. A test should register a probe with a known translation under a shadow effect, render one frame, and assert that its WorldMatrix is still exactly that translation.